Several of the site's test classes each carry their own private copy of the same helpers. These include building a form-values dictionary, making a unique heading, waiting for uploaded files to age before a delete, finding a row's "sort{id}" id in a page, listing row ids in order, and running SQL directly on the site's admin.db. The copies are nearly identical and already drift in their comments. More section tests are coming, and each would copy them again. I want these helpers defined once and shared by every test class, with the existing tests behaving exactly as they do now.

Today ReferenceTests, NewsAndSliderTests and ContactSettingsUsersTests each define private Values, Unique, WaitForFilesToAge, RowId and RowIds helpers, in whatever subset each one needs. ReferenceTests and ContactSettingsUsersTests also each have an instance Sql function. It opens a SqliteConnection on admin.db under _Site.Data with pooling off and a 10-second timeout, binds the arguments as $p0, $p1 and so on, and returns ExecuteScalar. The bodies match line for line. Only the comments differ: the NewsAndSlider RowId comment mentions "tr or li", but the pattern only matches tr.

Sql needs the data folder, so I'll make it a public method on SiteFixture, which already owns Data and the photo path. Tests then call _Site.Sql, and each test class drops its own Microsoft.Data.Sqlite import. The pure string and regex helpers have no state, so they go into a public module, Forms, in the same file as Browser. VB module members are visible without qualification, so call sites like Values(...), RowId(...) and WaitForFilesToAge() stay as they are. A shared base class would be the other option. I'm not taking it, because the test classes already take the fixture through their constructor, and a base class would add inheritance for no gain.

The catch is name clashes. ContactSettingsUsersTests keeps its own parameterless Unique(). The module's Unique takes a prefix. The class member shadows the module member, so that class keeps working, but I should check that no class anywhere calls Unique(prefix) while also defining an overload. Any other private copies left in other test files would also shadow the shared ones harmlessly, but they should probably be removed too. I'll keep the RowId comment accurate to what it matches, which is table rows only.

No behaviour should change, so the tests are the existing suite. Every test in the three classes should still pass unchanged, especially the direct database checks on "nastaveni.adresy" and "nastaveni.zpravy", the user inserts that use last_insert_rowid, and the upload-then-delete tests that depend on the one-second wait.